The plugin broker test only checks that one reader plugin, the GScanner one, is found in a plugins subfolder. The point of the broker is to find several reader plugins, each in its own subfolder, and hand out the right one for each scanner type. That case is not tested today. The test should deploy the GScanner, CaldeBex and Velnonor reader plugins into separate subfolders and confirm that each expected scanner type gets its reader. A type with no plugin must still get nothing, so that routing mistakes are caught early.

Today the test creates a temporary root with one "GScannerReader" subfolder. It copies in the GScanner reader plugin and the PointStreamProtocol assembly, then points the broker at that root. It checks that `GetScanReaderFor(ScannerType.GScanner)` returns a GScanner reader and that the MEF log line appears. It uses `BrimetoTzf` as the "nothing found" case, which holds only because no other plugin is deployed. `PluginBroker.Instance` is a singleton, and setting `PluginSearchPath` a second time throws `InvalidOperationException`. So I cannot split this into one test per plugin; everything has to happen in one arrangement.

I will copy each plugin DLL into its own named subfolder, "GScannerReader", "CaldeBex" and "Velnonor", building the folder path inside the loop. This matches how plugins are really laid out and checks that scanning reaches every subfolder, not just one. With the CaldeBex plugin present, `BrimetoTzf` should now resolve, probably through that plugin, so that assertion changes from null to a check on the reader's `Type`. I also add a check for `VELNONOR_Freestyle_Pout_ScanReader`. For the "no reader" case I need a type that none of the three plugins claims. `BrimetoGX50` is probably such a type, but I still need to confirm it is not exported anywhere. The `GetScanControlFor(GScanner)` null check and the second-set throw stay as they are.

I am dropping the separate copy of PointStreamProtocol. It should probably resolve from the application base directory as a shared dependency, but I need to check that the GScanner plugin still loads without it next to the DLL. I also need to check that the test project output actually contains the CaldeBex and Velnonor plugin DLLs at `AppContext.BaseDirectory`, or `File.Copy` will fail.